AnsweredJobsTest re-implements IDisposable with its own Dispose that calls Vault.Stop unconditionally, duplicating the cleanup its base class VaultTest already does. Stopping should happen once, through the base class. The doc comments should also say that cleanup runs after every test, not only after a failing one.

VaultTest already implements IDisposable. Its Dispose calls Vault.Stop only when objMain exists and is not disposed. AnsweredJobsTest inherits VaultTest but declares Implements IDisposable again, with its own Dispose that calls Vault.Stop without that guard. In VB the derived class re-implementing the interface takes over IDisposable.Dispose, so the base's guarded cleanup never runs for these tests. If a test has already stopped the program, or never started it, the stop is attempted anyway.

I could make the base Dispose Overridable and override it, but the derived body adds nothing, so I am deleting it and letting VaultTest handle the cleanup. The base summary currently talks about a test that failed before Vault.Stop. I am rewording it to cover any test that ends or fails without stopping, and updating AnsweredJobsTest's summary to say VaultTest stops it. A test worth having checks that after an AnsweredJobsTest test the program's windows are gone, and that a test which calls Vault.Stop itself does not get a second stop on disposal.